The enemy wander script is hard to read and risky to maintain. Its locals have meaningless names that get reused for unrelated values. Update reaches every member through a redundant alias of itself. Simple float comparisons are wrapped in casts to double, and counters use checked arithmetic. One method declares a local that hides the component's own transform. I want the script cleaned up so each value says what it is and the state machine reads plainly. Enemy behaviour must not change in any way: state changes, firing checks, evasion, movement and projectile detection.

The script works, but reading it is slow. In CanFireTarget, testForWallsEnemies, MoveTowards and LocalCheckForProjectiles, the layer mask is a local called num, and some of those methods reuse it for a second mask. The aim direction, the sideways offset and the two ray origins are vector, vector2, origin and origin2. In Update, num holds a copy of state, and num2 holds a yaw angle that starts in radians and is converted to degrees. Update also opens with a local enemyWander set to this and calls everything through it, which adds noise and nothing else. I want to give every local a name that states its role and remove that alias, without changing what the code computes.

In LocalCheckForProjectiles, a local Transform is named transform, so the real component transform has to be written as this.transform. I will rename the local to result so that plain transform means the component again. I also want to replace the index loop that copies the array and caches its length with an ordinary for loop over nearby.Length. The array is not modified during the loop, so the iteration order and the count stay the same.

The casts need care. In Update, several comparisons cast both float operands to double. Widening a float to double is exact, so comparing the two doubles gives the same answer as comparing the floats, and I can drop the casts. The check curAngle == endAngle compares a float with an int. That int is a random value truncated from the range 0 to 360, or a truncated degree angle in the tracking states. Such small integers fit exactly in a float, so the result does not change. For Time.time - nextSearch > 1.0, the literal still promotes the comparison to double, so nothing changes there either. The checked increment of pathNum can become pathNum++: the counter is reset through resetPath once it reaches path.Length, so overflow is probably never reached, and the unchecked form only differs at int.MaxValue. I will leave the checked casts to int on angles alone, because they could throw in theory and removing them would be a change of behaviour, not a rename. MonoBehaviour.print becomes print, which calls the same method the class inherits.

I am deliberately not merging the duplicated turn-toward-target blocks in states 2 and 4 into a helper, and I am not turning the state integers into an enum. Either would read better. But it would widen the change beyond naming, and other scripts may set state by number, which I would have to check first. Keeping the work to renames and dropping redundant syntax keeps it easy to review and keeps the risk close to zero.

The details to preserve are these. The masks keep their exact bit sets: 8 alone for wall rays, the rocket ray, the move linecast and the overlap, and the inverse of 8 through 11 or 9 through 11 for capsule checks and the firing line check. In LocalCheckForProjectiles the mask is reset to layer 8 inside each loop pass that finds a projectile, and that has to stay. In MoveTowards, the heading vector is reused at the end to carry the final move velocity, and the side-step is computed before heading.y is zeroed. Both orders have to stay as they are, and curSpeed equal to zero must still reset lastDistance.

A test should run an enemy through the wander, attack, evade and hold states and check that the state values, the rotation of rotationNode, the evadePosition and the SimpleMove velocities match what the current code produces. It should also confirm that LocalCheckForProjectiles still returns the rocket only when the capsule check is clear, and returns null otherwise.